The summary on the scheme-only link pattern also describes bare hosts, which that pattern never matches. The host pattern has no summary of its own, and the listed characters a bare host may not follow are incomplete. The comments should match what each pattern matches.

Right now `Addresses` only matches links with an http or https scheme, running up to whitespace, an angle bracket or a quote. Its summary, though, also explains bare-host rules. Those rules belong to `AddressesOrHosts`, which has no summary at all. That summary also lists only letter, digit, '@' and '.' as characters a bare host must not follow. The lookbehind in `AddressesOrHosts` actually excludes every word character, so '_' counts too, along with '@', '.', '-' and '/'. A reader would wrongly expect something like "foo/example.com" or "a-b.example.com" preceded by a hyphen to be picked up.

I want to fix the documentation only, not the regexes. I'll keep the scheme sentence on `Addresses`. I'll give `AddressesOrHosts` its own summary saying it matches the same links plus bare hosts, and spell out the full excluded set, still noting why: an e-mail address's domain must not become a link. No behaviour changes, so no test changes are needed. Existing tests for e-mail domains and path fragments should already cover the lookbehind, though that is worth a quick look.